The registration code still compares the endpoint version against a literal "5" and checks the authentication mode by casting it to int and comparing with 0. These magic values can drift from the settings definitions. The code should use the shared named values so a change in one place holds everywhere.

When the registration request is built, the code switches on Settings.EndpointVersionRegistration with a bare "5" case to choose the v5 dictionary body. The create-operator HttpPost then passes robot.DispatchUser only when (int)Settings.AuthenticationMode equals 0, and null otherwise. Both depend on knowing, in this file, that "5" is the v5 string and that Basic happens to be enumerator zero. Settings already declares SETTING_RM5_VERSION, and ServerAuthMode.Basic is the enum value that SetEndpoints itself compares against. Reordering the enum, or changing the version string, would quietly break this path. The form and SetEndpoints are being moved to the same constants, and the Settings doc comment should stop saying SetEndpoints uses literals.

I'll use case Settings.SETTING_RM5_VERSION, which compiles because it is a const string. I'll compare directly against ServerAuthMode.Basic and drop the int cast. Behaviour should not change, provided Basic really is zero today. A test should pin down two things: a "5" setting still produces the v5 body and any other value falls to the existing default branch, and the dispatch user goes to HttpPost only in Basic mode, with null in every other mode.